When a scripted web request fails while it is being prepared, for example because a custom header is one that HttpRequestHeaders rejects, such as a content header, the script's error and complete callbacks never run. The exception escapes and the script gets no signal at all. Preparation failures should be logged and reported through the error callback, just as send failures are, so scripts can react reliably.

Today the try block starts only at the client.SendAsync(request).Result call. Everything before it sits outside that try: setting client.Timeout from webReqArgs.Timeout, building the request, and adding webReqArgs.CustomHeaders through request.Headers.Add. Any exception there skips the existing handler. The comment beside the header loop already says so. The Timeout setter throws for zero or for negative values other than -1, and header validation throws too. In those cases the exception leaves the using block and no callback fires.

I'll move the try up to just inside the using block so it covers preparation as well. Then I'll add a general catch (Exception) after the existing handler. It logs through _logger.Error and calls CallCallbackOnUiThread with webReqArgs.ErrorCallback, response and completeStatus, the same way the send-failure path does. Response will probably still be null at that point. completeStatus needs a look to confirm it holds a sensible value before any send. I also need to confirm whether a complete callback still runs on this path. The comment near the header loop needs updating. Tests should pass a content header such as Content-Type in CustomHeaders, and separately a zero timeout, and assert that the error callback is invoked instead of the exception propagating.